Clicking the father, mother or partner picture, or reloading after the birthdays list, is meant to jump the person grid to that person. Today the target cell only gets highlighted. The grid's current cell stays where it was, the row may not scroll into view, and the keyboard carries on from the old position. Picture loading is also fragile: paths are built with backslashes and a lowercase "pics" folder, so on a case-sensitive file system the pictures are not found. Jumps should really move the grid to the target person, and every picture should load from the "Pics" folder.

In this part of frmRashi, jumping to a person works by setting `Selected = True` on a cell of `dtgManuyList` and then calling `Select()` on the grid. This happens in the father, mother and partner picture handlers, which look up the row whose column 1 ManId matches, and in the refresh after `LoadHoledet`, which goes back to `ManuyRow`. `Selected` only paints the cell. It does not change `CurrentCell` or `CurrentRow`, and it does not scroll the row into view. So whatever keys off the current row, and the arrow keys, still start from the old person. The fix is to assign `CurrentCell` to the target cell. The grid then moves its current row, selects the cell (MultiSelect is set to False elsewhere) and scrolls to it. After `LoadHoledet` the code picks cell 2 and then cell 3 of the same row; I keep both steps, only switching each to `CurrentCell`. The initial selection of `Rows(0).Cells(2)` in the other file gets the same treatment so that every jump behaves the same way.

Assigning `CurrentCell` can raise current-cell events that a bare `Selected` never raised. Any handler that reloads data from those events probably needs a look for re-entry while the grid is being repopulated. It also throws if the target cell is not visible, and columns 2 and 3 are assumed to be visible.

For pictures, `picZug.Load` builds its path from `App_Path()`, then "\pics\", then column 4 of the row. Sibling code uses "\Pics\" and "\pics\" inconsistently. I will build every path with "/Pics/": forward slashes work on Windows as well, and one capitalised folder name matches on case-sensitive systems. The parent, child, sibling and gallery loaders in the other files need the same edit, and the path example in the comment needs updating. Tests should check that clicking each parent picture leaves `CurrentRow` on the matching ManId, and that pictures resolve inside the "Pics" folder.